Several test base classes each define their own copy of the click, touch, interact and money helpers. The copies differ in signature and default wait times, and some suites use a private alias for finding objects by name. The shared test base should provide one version of each helper so the suites stop drifting apart.

Today SaveSteps defines its own Money, Touch, Interact and Click. Its Touch takes a name and a wait and always enters the zone. Its Interact waits 0.1 s after pressing Player1_Interact. Its Click defaults to 0.5 s. The inventory tests have their own Interact, which waits 0.5 s, and a Click that waits 0.3 s. Another base class has Click and Press, plus a Touch that takes an enter flag. WorldTest keeps a Find alias that duplicates Named. I want GameTest to hold one Money (read through Game), one Click defaulting to 0.1 s, one Touch(zone, enter, seconds), and one Interact(zone, seconds). The subclasses then drop their copies.

The hard part is the defaults. Callers that relied on the longer waits have to pass them explicitly. In the inventory suite that means Click("ArrowNext", 0.3f) and Interact("StorageChest", 0.5f). The SaveSteps callers need a look, because their Click now waits 0.1 s instead of 0.5 s. I also have to confirm that no SaveSteps caller passes a float as Touch's second argument, since that slot is now the bool enter flag. The other base class's Touch passed Hero.gameObject. The shared Touch passes Hero, so that class's `new` Hero property needs checking. SaveSteps can also lose its UnityEngine.UI import if nothing else uses it. The existing save, inventory and world tests should keep passing unchanged apart from these explicit waits.